The per-level state dump omits a level's Rigidbody2D whenever its velocity, spin and position are all zero, and it never reports rotation. A body that is only turned, or is at rest at the origin, leaves no trace. Every level body's full physics state should appear, rotation included.

Right now the loop over level objects appends rigidbody details only when `b.velocity`, `b.angularVelocity` or `b.position` differs from zero. A body sitting still at the origin contributes nothing. Rotation is never checked or printed, so a level that is only rotated goes unnoticed: `state` stays empty and the `level` line is skipped. I could add `b.rotation != 0` to the guard, but that keeps the uneven output, where some levels list a body and others silently don't. Dropping the guard and always printing position, rotation (formatted `0.#` to keep the line short), velocity and spin whenever a `Rigidbody2D` exists is simpler and makes the dump uniform.

As a result, any level with a rigidbody now always gets a line, even a resting one. Anything that compares against this output, such as expected snapshots, probably needs regenerating, and that still needs a look. A test should cover three cases: a level with a stationary body at the origin still appears, a rotated-only body shows its `turned` value, and objects without a `Rigidbody2D` keep their current behaviour.